The picture-caching code fills a freshly created bitmap through an image-setting call that takes a full rectangle, even though the target always starts at the origin and only its size matters. The call should state just the target size, and the cached picture must render exactly as it does today.

Right now, when the cached image is rebuilt, I create a Win32.GdiBitmap of scaledSize and then call SetImage with New Rectangle(Point.Empty, scaledSize). The location part is always Point.Empty, so the rectangle is just a roundabout way of passing scaledSize. I want to pass scaledSize directly. That relies on SetImage having a form that takes a Size, which is probably part of the same API cleanup and needs a check in the GdiBitmap code. Building an empty-origin rectangle here and keeping the rectangle-based call would hide the intent and leave room for a non-zero origin to slip in later.

The colour, the null argument and ContentAlignment.TopLeft stay as they are. scaledSize is still reduced by twice PictureBorderPen.Width when that branch applies, so the bitmap and the drawn area stay the same size. The other SetImage callers still need a look to see whether they pass origin-anchored rectangles too. A test should confirm that the cached picture has the same dimensions and top-left placement as before, both with and without the border adjustment.